When the device type is changed in the settings, the reset check is supposed to fire if either the previous or the new type needs a PPL reset. Because the new type is written to the device first, the previous type is never checked. So switching away from a type that needs a reset does not trigger one. The reset should happen whenever either type requires it.

In this block, when `_Settings.DeviceType` differs from the edited `DeviceType`, the code assigns `_Device.DeviceType = DeviceType` and only then tests `_Device.DeviceType.PPLResetTypes() || DeviceType.PPLResetTypes()`. After the assignment both sides of that condition probably read the same new type, so the type the device reported before never gets checked. The comment even claims the check covers "the type the device now reports as well as the edited type", which after the write is the same thing.

The smallest fix is to capture `_Device.DeviceType` into a local before writing the new value and test that local together with `DeviceType`. Moving the write after the check would also work, but keeping the order and snapshotting leaves any later use of `_Device.DeviceType` in the method unaffected. I'll update the comment to match. A test should set the device to a reset-requiring type and switch it to one that doesn't. `reset` should end up true. A switch between two types that don't need a reset should leave it false.